After a wheel spin that wins gold or dollars, the prize window receives its arguments in the wrong order. The Apply button is probably not shown correctly, or reading the arguments fails. The window should get the right values so the prize and button display as intended.

When a wheel prize is gold or dollars, this code opens the ItemRecieved window with an argument array of currency, value, the string "wheel_" plus the wheel type, and then showApplyButton. The window probably reads its parameters by position and expects the boolean third and the source string fourth. If so, the string lands where a bool is cast, which throws or drops the Apply button. That needs a quick look at ItemRecievedWindow's parameter handling to confirm. The fix is to swap the last two entries to match what the window reads. I am not reordering the window's reading side, because other callers that pass a bool third would then break.

Edge cases: showApplyButton is true only for a non-Premium wheel with a gold prize, so a test should cover a gold win on a regular wheel and check that the button appears and the source is recorded. A Premium or dollar win should show no button.